The airport list request and the folder and file paths it relies on use helpers with unclear names that differ from file to file. Each data fetch builds its request XML through its own one-off builder. The airport code should use the shared separator and the single request-building entry point the other data fetches are moving to, so that every request is built the same way.

Right now the airport folder and file paths are put together from `App.BaseFolder` and a separator that comes from `Base16andBase32.f`. That is an odd place to get a path separator, and the name does not say what it is. The background `Worker_DoWork` sends `XMLControl.bxx("Airport_List")` to `App.Settings.URL + App.UrlExtention` and puts `.Data` into `args.Result`. Other workers are being moved to `XMLControl.XmlInterface(...)` in place of their own builders, such as `CreateXML_Copyright`, `Create_getAll`, `BuildRequest` and `XmlLogin`. I want the airport fetch on that same entry point, and the separator taken from `App.Routine_Forward`.

This is a rename and reroute only. The shape of the paths stays as it is. That includes the separator appearing twice between folder and file name, because `airportFolder` already ends with it. I need to check that `XmlInterface("Airport_List")` produces the same request body that `bxx` produced. I also need to check that `Routine_Forward` has the same value as `Base16andBase32.f`, or the data file will move. A test should confirm the airport file path and the request XML come out unchanged, and that the completed handler still gets the reply string.